The detour protocol admin wrapper exposes its session-timeout setter under the garbled name options_prefetch_deoptions_session_timeout. It is out of step with the other options_* methods, hard to find, and reads like a mistake. Callers should be able to set the session timeout through options_session_timeout, with the same behaviour as today: the timeout goes to the native library and its success flag comes back. The same class also has some noisy conversions in its constructor and callback handlers. These should read plainly while keeping every value they produce exactly as it is now.

Today options_prefetch_deoptions_session_timeout does one thing. It passes _handle and the UInt32 timeout to g2_admin_detour_proto_options_session_timeout and returns the bool result. The native entry point is already named after the session timeout, so the odd managed name adds nothing and is probably a naming slip. I rename the method to options_session_timeout and leave its signature and body alone. I am not keeping the old name as a forwarding alias, because the point is to stop exposing the unclear name. That makes this a breaking rename, so I still need to search the rest of the project for callers of the old name and update each one, or the build will fail.

While I am in the class, I tidy the conversions without changing their results. The constructor sets _param with new IntPtr(0), and IntPtr.Zero gives the same null pointer more directly. In on_connected, on_disconnected, on_receive_alive_check and on_receive_rest_api, the channel is written as ((int)(wparam)). The cast has to stay because wparam is a UInt32, but the extra parentheses can go; a wparam above the int range still converts the same way it does now. In on_receive_alive_check, lparam is already an int, so casting it to int does nothing and I assign it directly. The pointer handling in on_disconnected and on_receive_rest_api, which reads lparam as a 32-bit native address, stays as it is.

A test should call options_session_timeout on a real or stubbed handle and check that the timeout reaches the native call and the bool comes back unchanged. The callback tests should confirm that the channel values reach the listener as before, and that the alive-check value arrives as the same integer that was sent with request_alive_check.